The lobby tests log in with a canned guest whose server data no longer matches what the client expects of a returning player. The lobby fixtures need a returning guest with matching stored preferences, so the tests reach the lobby the way a real returning player would.

Today this lobby fixture builds its server data from RoomsTests.DataWith with RoomsTests.PlayedGuest and a bingo-mode room list. Other suites build their data the same way, with PlayedGuest or with no login override at all. The guest fixture is probably being reworked into a returning guest that comes with a preferences file, and RoomsTests will expose it as ReturningGuest and ReturningPrefs. So every caller that relied on PlayedGuest must switch over. Fixtures that reach game rooms or mini-lobbies, like this one, also need the preferences entry, since the rooms probably depend on them.

I keep the bingo room list as it is: bingo1 can be joined and carries dynRoomToJoin, while bingo2 cannot be joined, and more rooms follow it. I only swap the login entry for ReturningGuest and add ReturningPrefs after it. The tests should still show that the mini lobby lists the rooms and that bingo1 is joinable while bingo2 is not.